Constructing the scaled normal render targets fails against the current XNA API. The scaled normal targets are created with the Bgr32 surface format, which the API does not accept. Related code elsewhere still uses the older index buffer constructor. The engine needs to build and create these downscaled normal buffers so the GI bounce passes can run again. The targets should keep the same sizes as before.

Right now myScaledNormalTarget[i] is created with SurfaceFormat.Bgr32 in both branches. One branch uses a divisor that doubles when i is 2, and the other divides the size by 4 * (i + 1). The matching myScaledGIBounceTarget[i] in each branch already uses SurfaceFormat.Color at the same size. Bgr32 is no longer a valid surface format in the XNA version we target. The newer API removed most of the old formats, and Color, which is 32-bit RGBA, is the closest one that is still there. So I'll switch both normal-target creations to SurfaceFormat.Color. This matches the bounce targets. It also keeps 8 bits per channel, so the normals keep the same precision. The one cost is an unused alpha channel.

I'll leave the sizes, the mip flag and DepthFormat.None as they are. This only changes the format. The same API move is behind the index buffer work in the mesh-building code, where typeof(ushort) becomes IndexElementSize.SixteenBits, so I'm updating these calls together. Shaders that sample these targets probably read only .rgb, but any that assume BGR ordering or a forced alpha still needs a look. A good check is to create the targets at several sizes, including small ones where the integer division gets close to zero. Then confirm each has the Color format and the expected dimensions.